The connection check against a SelvaTia database fails because it expects a CollatedProject table, and that table does not exist on SelvaTia. The check should still be able to read the project ids so that a SelvaTia connection can be validated.

In the Helpers namespace, the nested context exposes DbSets such as Project, ServerProcess and SystemSettings, and it has no custom model configuration. The connection check reads CollatedProject, and it expects a real table with that name. SelvaTia does not have that table, so the query fails there. However, the check only needs the project ids, and those are available from Project.

I don't want to add a physical table or change how the check queries, so I will override OnModelCreating. There I map CollatedProject as keyless with ToQuery, and the query projects Project rows into new CollatedProject objects with only Id set. This needs System.Linq. Any other CollatedProject properties will stay at their defaults, so I still need to confirm the check reads nothing but Id. A keyless entity is also read-only in this context, and that is probably fine for a check. A test should confirm that querying CollatedProject through this context returns one entry per Project row with the matching Id and does not reference a CollatedProject table.